The PDF report helpers are hard to read because of numbered names that say nothing about purpose. The comparative report's page-event handler is called `PageEvents3`. The general report's handler is `PageEvents2`. The shared cell helper is called `SetCell2`, which suggests that an older `SetCell` it replaced still exists. Anyone maintaining the comparative or general report has to open each class to find out what it is for. I want these types and the method renamed to descriptive names. The generated PDFs must stay exactly the same.

Right now the comparative report builder creates a `PageEvents3`, passing it the report instance. It sets `numPagesPart1` from the template reader's page count and fills `sTitle` and `sSubTitle` with `sUaName`. It sets `sFileName` to the output name without its extension, then assigns the object to `writer.PageEvent`. The general report does the same with `PageEvents2`, using an object initializer. The cross-tab table in the comparative report builds its header, row labels and percentage cells through `rc.SetCell2`. The trailing numbers in these names say nothing about the job each one does, so I am renaming them to what they represent. `PageEvents3` becomes `ComparativeReportPageEvents`, because its constructor takes a `ComparativeReportToPdf`. `PageEvents2` becomes `GeneralReportPageEvents`. The local variables `p3` and `page2` both become `pageEvents`.

`SetCell2` becomes plain `SetCell`. Its signature stays the same: table by ref, text, border width, padding, font, and then the optional colSpan and alignment. So every call site only changes its name, and the arguments are left alone. Before I do this I need to check the helper class for an existing `SetCell` overload. If one exists with a compatible parameter list, the rename would cause a collision or silently change which overload a call binds to. The calls here pass seven arguments, including 1 as the alignment. That positional shape has to resolve to the renamed method and not to some other overload. I could have added a new method and kept `SetCell2` as an obsolete wrapper. I prefer to rename outright, because the compiler will then flag every call site I miss.

Some other references are not in the code I am editing: XAML, reflection, or other reports that call `SetCell2` or build `PageEvents2` or `PageEvents3`. Those probably need a search across the solution. No behaviour should change, so the check is that the project builds. After that, a comparative report and a general report should produce the same headers, footers, page counts and table cells as before.